The bindable loan model the loan screen builds cannot hold the operation type of a loan, and it cannot hold the capital total of the worked-out schedule. Only interest and total are there. The screen needs both values bound so it can show and pass on the full loan, with capital next to interest and total.

The model in Freedom.Frontend.Models.Bindable already carries the loan as the screen builds it. It has customer, account, rate, instalments, term and interest type codes, dates, tenant, shop, box, user, employee and currency, and it has Exchange and the schedule's interest and total. Each is a private field behind a property whose setter calls SetProperty with the property name, so bound controls get told of changes. Nothing there keeps the operation type or the schedule's summed capital, so the screen has nowhere to bind them.

I add an int OperationTypeId next to the other id properties and a decimal TotalCapital near Exchange and the totals. Both follow the same SetProperty pattern rather than being plain auto-properties, because an auto-property would not notify the view. The name strings passed to SetProperty must match the property names exactly. I also update the header comment to mention both. The code that fills these values and sends the loan probably needs a look so it sets them. A test should check that setting either property raises a change notification with the right name and that the getter returns the stored value.